The projected SplitView and SplitViewPaneClosingEventArgs classes refer to state they never declare. ThisPtr and the identity logic read an _inner reference. The comments describe protected constructors that build instances through the class factory. Neither class carries the backing fields or the WinRT object hooks that these rely on. As a result, the types cannot be built or activated properly. SplitView needs to be constructible and derivable from managed code through its composable factory. Both classes need to behave correctly as WinRT objects, for casting, interface lookup and unwrapping, like the other XAML projections.

Today ThisPtr in both classes returns _inner?.ThisPtr and otherwise falls back to the NativeObject reached through IWinRTObject. The equality and hashing comments depend on that same choice. SplitView's comments also mention instances built by the protected constructor. That path requires a way to call the factory's CreateInstance with an outer object and get back both the inner and the instance pointer. I see no declaration of _inner, the default-interface lazy, the per-interface lazy table, or a factory wrapper in these classes. The event args also lack the IsOverridableInterface and HasUnwrappableNativeObject members that the IWinRTObject plumbing expects.

For SplitView I am adding a nested _ISplitViewFactory. It is a sealed singleton that wraps the activation factory, queried for its own IID, and calls vtable slot 6 directly through an unmanaged stdcall function pointer. It marshals the base interface with MarshalInspectable, throws on a failing HRESULT, and always disposes the marshaled base pointer in a finally block. The singleton uses ??= on a static field, and the _obj field initializer runs in the constructor. If the activation factory cannot be found, construction throws and _instance stays null, so the next use tries again instead of caching a broken wrapper. This matches the summary on Instance. Next to it I declare _inner, defaulting to null, plus _defaultLazy for ISplitView, the _lazyInterfaces dictionary, and the InterfaceTag<I> marker struct. I mirror the shape used for MapElement so the generated code stays uniform and avoid any bespoke activation path.

For SplitViewPaneClosingEventArgs I declare _inner, defaulting to null. IsOverridableInterface always returns false because the class is sealed and has nothing to override. HasUnwrappableNativeObject is true so the runtime can unwrap it back to the native object. I am not adding a constructor here; how those instances get their pointer is a separate matter, and I should check it.

Tests should cover several things. Constructing a SplitView, including a managed subclass, should go through CreateInstance and yield a non-null inner pointer. Two wrappers over the same native object should compare equal and hash alike, both when _inner is set and when it is null. A failed factory lookup should not be cached. Casting the event args to its interface should work, and so should marshaling it back to native. I also need to check that the constructors and any other partial parts of these classes initialize _defaultLazy and _lazyInterfaces, since both are readonly.